Two bugs on the photo log and notes pages need fixing. When a note fails to upload, the alert shows the long message as its title and "Upload Error" as its body. The two should be the other way round. Also, a job whose photo sets have no photos can crash when a section is picked. The picker should just select the first set and show no photos.

In the note upload path, the catch block moves the XML file to the outbox and then calls DisplayAlert with its first two arguments swapped. The title gets the long explanation and the message gets "Upload Error". I'll put "Upload Error" first as the title and the explanation second as the message. The test that answers the alert checks Message for "Upload Error", so it has to check Title instead.

The picker visibility logic has a second problem. When count is 1, it calls First() on SelectedDisplaySectionFilter and SelectedDisplaySection, and also on SelectedDisplayPhotoSetFilter further down. The code already null-checks option and ptext, which suggests the author expected "nothing there" to be possible. First() throws on an empty sequence before that check ever runs, though. When a photo set has no photos, SelectedDisplaySection can probably be empty even though the filter has one entry. Switching to FirstOrDefault lets the existing null checks do their job. The section value also needs a null-conditional on value?.Text. That way a missing selection hides the grid, the same as an empty text does, and I'll update the comment to say so. The right-hand side of the || only runs when value.Text is non-empty, so value is non-null there. The test should use a template whose photo sets all have empty Photos arrays. It should pick the last section and then check three things: the photo set picker selects that section's first view set, DisplayPhotos is empty, and nothing throws.